The animated working-funds and fixed-funds counters on the home frame lose precision with large balances. Each new animation starts from a rounded copy of the previous amount, so the count can begin from a slightly wrong number and step by a slightly wrong amount. Large balances should animate from their exact previous value.

Today the money setters and the coroutines that finish the animation, ChangFixedMoney and its working-funds counterpart, store the previous target into lastFloawMoney and lastFixedMoney by casting the double flowMoney or fixedMoney to float. The per-frame offset is then computed from the difference between the new double and that float copy. For large amounts, the float cannot hold the exact value. The next animation therefore starts from a rounded number, and the 1% step is based on a skewed difference. The existing comment admits the loss and works around it only for the final label text, which is set from the double. It does not fix the starting point.

I'll keep the previous values as doubles, so the casts go away in both setters and both coroutine endings. The declarations of lastFloawMoney and lastFixedMoney have to become double, and any other readers of those fields probably need a look. I'll keep the offset itself a float, because it is only a step size. A test should set a large amount and then a second one, and check that the animation starts at the exact first value and that the offset is exactly 1% of the true difference.